When a silent Google Play Games sign-in fails, the game keeps remembering that the user is signed in and keeps retrying on every launch. The sign-in button should reappear instead. A failed sign-in should clear the saved login state, so later launches stop retrying until the user signs in again.

Right now a coroutine sets isLoggingIn, waits four seconds and then, if the user isn't authenticated and getLoginState() is true, calls login(true). The coroutine never clears isLoggingIn itself; only the Authenticate callback does. The callback only calls setLoginState(true) on success and does nothing to the stored state on failure. So a stale "logged in" flag survives failed attempts, and silent login is tried again each start. Also, when the condition is false, the coroutine leaves isLoggingIn set and the button stays hidden.

I'll clear isLoggingIn right after the wait, before the check. If login runs, it sets the flag again straight away. In the callback's failure branch I'll call setLoginState(false). This also covers a failed interactive login, which is probably right. I'm not adding retries or counters; clearing the state is enough.

Tests should check three things. A failed silent auth leaves getLoginState() false and shows the button. A stored-false state after the wait shows the button. A successful auth still loads the game and keeps the state true.